When decoding a part code, if the four-character numeric field for element 10 contains non-digits (e.g. "02X0"), the decoder throws an exception instead of leaving the element unmatched. Malformed input should produce the normal decode error, not a crash.

For element 10 the decoder takes four characters into temp and calls short.Parse(temp) twice inside the range check against MinValue and MaxValue. Any non-numeric text, such as "02X0", makes short.Parse throw a FormatException. So the intended path is never reached: a bad value is meant to leave the element unmatched so the usual error reporting takes over.

I'll parse once with short.TryParse into a local and short-circuit the range comparison on its result. A failed parse then acts like an out-of-range value. The short.Parse inside the decode-text line stays as it is. It only runs after TryParse has succeeded, so it can't throw there. The test should decode a code with letters in the stroke field, like "ETH050M10C1K1CBMN02X0B". It should check that the result is the "Stroke Length Out Of Range" error rather than an exception, with the reported position, 18.